When the categories request fails, the net worth summary is not refreshed. Instead, the previous summary is returned, so transactions and accounts that did load successfully are thrown away. A failed categories fetch should only mean the summary lists no categories. The freshly fetched data should still come through.

Today GetCategoriesAsync yields null on failure, as its doc comment says. GetPlanNetWorth then builds the summary by reading categories.Categories directly, so a null response throws. That lands in the method's catch, which hands back the previously stored summary. Everything else fetched in that pass, such as the account list and pfmTransactionsResponse, is discarded only because category names could not be resolved. Categories are a decorative part of the summary, so losing them should not stale the whole result.

I'll treat a null response, or a null Categories list, as an empty sequence of PfmCategory before applying the validCategoryIds filter. That leaves PfmCategories an empty list rather than an exception. I'm choosing this over an early return or a separate null check, because keeping the rest of the summary is the point. The doc comment on GetCategoriesAsync also has to be updated, since it currently describes the throw-and-fallback behaviour. A test should make the categories call return null and assert two things: the summary carries the new transactions response, and PfmCategories is empty rather than the prior summary's value.